Two problems on this page. If the range settings file has a bad or missing entry among the later Range nodes, the affected text boxes quietly get no binding or tooltip, and nobody is told why. The error should be shown to the user, naming the file, so a broken configuration can be found and fixed. Also, the motor homing button does nothing once the user level is already at the homing level. That happens after a successful login while the motor was busy. A later click should then send the homing request without asking for another login.

The page reads the min and max attributes of each Range node into aMinLst and aMaxLst. The entries at indexes 11 to 17 are used for bindings and tooltips inside a try block whose catch (Exception) is empty. Any failure there leaves the remaining controls without a binding or tooltip, and no message is given. I am changing the catch to capture the exception and show ex.Message in a MessageBox, with "FrequencyToBurst.xml" as the caption so the user knows which file to check. The catch still swallows the exception after showing it, so the page loads as before. The unguarded indexing earlier in the method still throws on its own, and I am not changing it. The comment above the loop needs updating, because these errors no longer fail quietly.

In BtnMotorZero_Click, the ulZero check and the homing request currently sit inside the branch taken only when UserLevel is not ulZero. So if a login gives ulZero while m_muSet is not muIdle, the level stays at ulZero, and every later click does nothing. The user can't home the motor without some other path lowering the level. I am moving the ulZero check out of that branch, so it runs after the optional login. If the level is not ulZero, the login dialog still appears first. If it is already ulZero, the login is skipped. Either way, if the level is then ulZero and the motor is idle, BAmpMotorZero is set and the level drops to ulMove. Each successful homing still needs a new login afterwards. A login that does not reach ulZero still leads to no request. Two comments in the handler need rewording to match.

Tests should check these cases. At ulZero with the motor idle, a click sets BAmpMotorZero and lowers the level to ulMove with no dialog. At ulZero with the motor busy, nothing changes. From any other level, the dialog comes first. On the XML side, a malformed node among indexes 11 to 17 should show the message box and leave the page usable.